Indexing an entity needs the stored ids of many words at once, but the word repository only resolves one word per call, so each caller writes its own loop. The repository should take a list of words and return each distinct word's id, storing any words that are new.

Today GetOrSaveAsync(string word, string tranName) does the lookup, the max-id read and the insert as a single step, so two callers cannot take the same next id. It returns 0 on failure, since stored ids start at 1. The index side is moving to a map of entity Guid to a set of word ids, which means callers need a whole list of words turned into ids. I could write one batched query for all the words, but then the single-step guarantee would have to be rebuilt for a set of words. Calling the existing single-word method for each word keeps that guarantee without new locking logic.

The list overload returns a Dictionary<string, int>. A null list gives an empty map. Null words are skipped, and a word that repeats is resolved only once. Before resolving each word I call token.ThrowIfCancellationRequested, so cancellation is noticed between words, not in the middle of one. A word that fails still comes back with id 0, and callers should probably drop those before they build index rows. Tests should cover duplicates, nulls, a null list, a mix of stored and new words, and a token that is already cancelled.